A snapshot's start timestamp and duration are computed only from its recorded parameters. Faults are ignored, so a fault logged before the first parameter or after the last one falls outside the reported time range. A snapshot holding only faults reports zero for both. Start and duration should cover parameters and faults together, so that every recorded event lies inside the span.

Right now `StartTimestamp` returns the timestamp of `parameters[0]`, or 0 when there are no parameters. The duration property subtracts that first parameter timestamp from the last parameter's timestamp, or returns 0. The `faults` collection is never consulted, even though it sits alongside `parameters` and its entries carry a `Timestamp` too. Indexing `[0]` for the start and `[Count - 1]` for the end assumes both lists are kept in time order. That holds for parameters today, and I am probably right to assume it for faults, but it still needs a look where faults get added.

I will make `StartTimestamp` the minimum of the first parameter and the first fault, using whichever list is non-empty, and still 0 when both are empty. For the duration, rather than repeating the min logic, I start from `StartTimestamp`, take the last parameter's timestamp as the end if there is one, and then take the maximum with the last fault's timestamp. That covers parameters only, faults only, a fault before the first parameter, a fault after the last one, and both lists empty (duration 0). Each of these should get a test.